In the BULL branch of BombController's attack handling, the local names are misleading. A string called huntName holds the object's true name, and a boolean called flag decides whether damage is cut to a tenth. The names should say what they mean so the damage rule can be read at a glance, with behaviour unchanged.

Right now, when the target type is MainInteractObjectType.BULL, the code takes TALSALIOUtil.GetTrueName(name) and stores it in huntName. It sets flag when that name is "MissileShell", "BeerShell" or "AtomaicTankShell". If flag is set, damage becomes damage / 10, and then AttackComplexObject is called with "Bull". The logic is fine. The problem is that "hunt" and "flag" tell a reader nothing about the rule: shells of these kinds do a tenth of the damage to a bull. I'm renaming the two locals to trueName and isWeaponShell. That matches the helper they come from and the check they express.

I'm only renaming, not pulling the name check into a helper. The check is used once and a helper would add indirection. The string literals stay exactly as they are, including the "AtomaicTankShell" spelling, because matching depends on it. damage / 10 also keeps its current arithmetic, including any truncation if damage is an integer. Nothing outside the switch block can see these locals. Tests should still show that bull damage from those three shells is a tenth of the base, and that other names pass damage through unchanged.